Each selection screen keeps its own copy of the gravity constant and the move-time formula, and the copies have already drifted: one screen uses 9806.65 mm/s² per G while the others use 9800. Every screen should compute tentative move times from one agreed definition, so that results stay consistent and a fix only has to be made once.

This class declares its own private Gravity of 9800.0 mm/s² per G and a private MoveTime. The formula gives a triangle profile, 2·√(stroke/acc), when stroke ≤ speed²/acc, and a trapezoid, stroke/speed + speed/acc, otherwise. It calls this once per candidate with MoveStroke, the catalogue speed from table[1][7], and the acceleration from table[1][8] multiplied by Gravity. The same formula and constant are copied into several sibling classes, and one of those copies already uses a different G. Calculation has a matching private MoveTime and Gravity, so I plan to make those two internal and have every screen, this one included, call Calculation.MoveTime with Calculation.Gravity. That fits better than keeping the local copies and only aligning their values, because the values would drift apart again.

Calculation.Gravity is also 9800, so the times for this screen should come out the same. A zero acceleration value in the table would still lead to a division by zero, as it does now. A test should pin the triangle/trapezoid boundary at stroke = speed²/acc and one known trapezoid time. It should also confirm that the screen that used 9806.65 now follows the shared value, since its results will move slightly.